The inventory strip code is hard to read because many names say nothing or mislead. The dictionary of inventory cards uses an unclear "BE" abbreviation, several locals are called "temp" or "iterator", a freshly spawned instance is named as if it were the prefab, and the flag passed to the drag handler on every fourth drop is named after a debug tutorial instead of what it does. Please rename these so each name says what the thing is, in this file and the closely related inventory helpers. Nothing about how the inventory behaves should change.

The inventory screen keeps a protected dictionary, mappingBEtoUIElements, from constructElementId to the InventoryElement card built for it. It is filled in Initialize, read by UpdateArrowVisibility, ChangePosition, the drag handlers, and the code that takes a construct element back into its slot. "BE" is an unclear abbreviation, and "mapping ... to UI elements" hides that the key is an id. I want the name to say what it holds: inventory elements by id. It is neither serialized nor persisted, and a plain Dictionary is not something Unity serializes, so renaming it cannot drop any saved or inspector data.

Most of the other names are locals that drifted. The loops over inventoryForUI call each ConstructElementAmount tempConstructElement or iterator, and the card they fetch tempBaseElement or tempElement. In InstantiateInventoryElement the object returned by Instantiate is named newInventoryElementPrefab, though it is a new instance and the real prefab is the field inventoryElementPrefab beside it, which invites mix-ups. The throwaway card in Awake-time setup exists only to measure sizeOfInventoryElements, so it should be named for that. tempAngle in the drag-direction check is a fixed 45-degree limit that decides whether a gesture near the vertical counts as a drag, and it needs a name saying so. The ConstructElement parameter of OnConstructElementPositionChanged is bElement and is unused, so it only needs a plain name.

The misleading one is debugSelectTutorial in OnEndDrag. It is set true when piecesDropped % 4 == 0 and passed to iDragElement.OnEndDrag, and it has nothing to do with a tutorial at this point. The rename assumes it drives a feedback sound, so before I commit to playFeedbackSound I need to check the parameter on the receiving side in InventoryElementDragAndDrop and make both ends tell the same story. The counter logic itself stays exactly as it is: the first drop sets the counter to 1, and the flag is true when the modulo hits zero.

I am keeping this strictly to renames. The code has other rough spots nearby, such as the minX and maxX locals that shadow the scroll-bound fields, but changing behaviour in the same pass would make review harder. So comparisons, the 45.0f value, the order of Clear calls in Initialize and the iteration order all stay untouched. A rename tool would be the usual route, but the locals are spread over several methods with near-identical names, so I go method by method to keep each name right for its context rather than one blanket replace.

Related files need the same treatment so the vocabulary matches. InventoryElement has protected bEOriginPosition and bEOriginScale, which become element-origin names. Its loop variable backgroundGameObject actually iterates SpriteRenderers, and tweenConfig2 is the scale tween. A sprite helper takes a SpriteRenderer parameter named sprite. Because the dictionary and the origin fields are protected, I still need to search for subclasses or other assemblies that reference the old names, since those would stop compiling. Any reflection or string-based lookups of these names would also need a look, though I would not expect any.

Since nothing should change in behaviour, the check is that the project compiles and that the inventory acts as before. A play-mode test should pin down that Initialize still creates one card per shown id and still throws on a duplicate id, that the arrows show only when there are more cards than fit, and that scrolling hides pieces and shows them again on end. It should also confirm that taking an element back tweens it to its stored origin position and scale, and that the end-of-drag flag is true on the same drops as before.